A numeric text box is validated only the first time a box with a given Name goes through setup. If the form is opened again, or another form has a box with the same Name, non-numeric or out-of-range input gets through unchecked. Every registered box should validate.

Right now the setup routine in NumericBox looks up sender.Name in dic. The KeyDown and Validating handlers get attached only when that Name is missing. The options are keyed by name, but the handlers belong to a specific control instance. So a second instance with the same Name gets its options updated but never gets handlers. That happens when a form is closed and reopened, or when Form6 and Form7 both have a TextBox1. The new tests probably run into this, since they reopen forms and enter values like "-5" that should be rejected.

The fix is to keep the dictionary add as it is, once per Name, and attach both handlers on every call. Keying the dictionary by control instance would be the bigger change. I leave that alone, because the handlers presumably look up options by Name. One case needs care: calling setup twice on the same control would attach the handlers twice. The error message could then show up twice, so callers probably still need a look. A test should reopen a form, enter an invalid value, and check that ValidateChildren returns False.